The test player can only tap "the first live script of type X". That is not enough for screens that show many copies of the same script. The Style Diary list is one: every level button is an EventButtonUtility, so a test cannot pick level 3 or the "Events" level. Widgets whose tap is an event field rather than a public method, such as Button.onClick, cannot be pressed at all. Core play tests (intro → main menu → Style Diary → dressing up → buying) need both, so the player must be able to pick a specific instance and raise click events.

Today Find filters live, undestroyed components by type name. It returns the first one whose object is active in the hierarchy, else the first at all. Press then looks up a public method by name and argument count. With a list of identical buttons, the first is always the one chosen. A Button's onClick is a UnityEvent field, not a method, so Press throws "no public handler".

I'll extend the script string rather than add overloads, since tests already pass plain strings. "Script@KEY" narrows to shown (active) instances. It matches the GameObject's name first, then any child Text whose text equals KEY, then KEY as a 0-based index into the shown list. Only a non-negative index below the count counts; anything else gives null, so Press reports "no live script". Without '@' the behaviour stays exactly as now. Split uses a limit of 2, so KEY may itself contain '@'. The index fallback comes last, so a button literally labelled "2" wins over position 2. In Press, if the method name is a public field holding a UnityEvent and no args are given, I invoke it and Step once, as a handler tap would. Otherwise the method lookup runs unchanged.

The scene table must now build real objects for this to work: prefabbed EventButtons carrying localized Text children, plus hidden panels. Tests should pin down the index bounds: "@4" is found and "@5" is null until the next page is shown. They should also check that a press on an event field advances one frame.